The methods that walk the selected product and picture lists keep each list's size in a local named `_l`. That name says nothing about what it holds, and a lone lowercase l is easy to misread as the digit 1 next to loop bounds. This makes the selection-handling code harder to review and maintain. The wanted outcome is that these loops use a clear, self-explanatory name for the element count. Runtime behaviour must stay exactly the same: the same lists are iterated, with the same early returns and the same checks.

Three places use the same pattern. Two methods read `selected_product_data_list.Count` or `selected_picture_data_list.Count` into `_l`, return early when it is zero, and loop up to it checking `isOutOfStock` and an `"offline"` status. A third method first loops over the product list and then reuses the same `_l` variable for the picture list. The name is cryptic, and in expressions like `i<_l` it reads badly. I want to rename it to `count`, which says plainly what it holds.

This is a rename only, so I am keeping the scope tight. The zero checks, the loop bounds, the casts and the status comparisons stay as they are. In the third method the reassignment for the picture list has to be renamed as well, or it won't compile. I considered dropping the local and looping on `.Count` directly. I'm keeping the cached value because it keeps the early-return checks and the loops reading the same way, and it avoids any question of the list changing inside the loop. Any logic issues in these loops, such as the `as` casts or the type check used on the picture list, are outside this change and should be looked at separately.

Before renaming I need to check that no other local or parameter called `count` already exists in these method scopes, which would clash. The property `Count` on the lists does not conflict. Because nothing behavioural changes, the useful check is that the project compiles. Beyond that, any existing tests or manual runs of selection with empty lists, offline items and out-of-stock items should produce the same results and log output as before.